The ODBC reverse-engineering code does not build for .NET Framework targets, because its static constructor uses APIs that exist only on .NET Core. The project should compile and work on .NET Framework as well, while Linux on .NET Core keeps loading unixODBC's driver manager.

The static constructor of ODBCReflector registers a DllImport resolver with NativeLibrary.SetDllImportResolver. When a non-Windows process asks for "odbc32", the resolver redirects it to libodbc.so.2, which is unixODBC's driver manager. NativeLibrary and OperatingSystem.IsWindows only exist on .NET Core, so a .NET Framework build fails on this code. On .NET Framework the redirect isn't needed anyway: on Windows, odbc32 is the system library, and Mono probably handles the mapping through its dllmap.

The least invasive fix is to wrap the registration in #if NETCOREAPP and leave the static constructor empty elsewhere. I could use reflection or a runtime check instead, but that only adds complexity, and a runtime check still needs the types to resolve at compile time. I'll also expand the comment to say why Framework is excluded. I still need to check whether the project targets or defines NETCOREAPP the way I expect. A test should confirm the Framework target compiles and that a Linux .NET Core run still resolves libodbc.so.2.